Each test class starts a returning player in the tank in its own way. The shop tests and the account tests only mark the tutorial as seen on a fresh game. The goal and paying tests build a whole known user by hand and reset process-wide singletons. These copies drift apart. The shop and account tests probably don't even start from a player the server already knows. I want one shared way to start a game as a known, returning player, optionally with the user adjusted first, so every suite starts from the same state.

Right now this shop test class has an internal `Enter(Game)` helper. It calls `PreferenceManager.getInstance().SetTutorialPassed(true)` on a `new Game()` and then enters the game scene. No user is prepared for the server, and the player id is not stored in `PlayerPrefs`. The player is "returning" only in that the tutorial dialog is skipped. `GoalTests.Start` and `PayingTests.Start` go much further. They create a temp directory, call `s.NewUser(null)`, set `FirstTime = false`, point `Application.persistentDataPath` at the directory, store the user id under `PreferenceManager.ID` and mark the tutorial passed. Each of them also clears a static left behind by earlier tests in the process: the goal store's singleton and its save timer in one case, the billing plugin's static events in the other. `AccountTests.Returning` is a third variant, like the shop one.

So the root problem is that "a known player in their tank" is defined several times, each definition different. A shared factory on `Game`, here `Game.Known(out _, setUp)`, fixes that. It takes an optional callback that gets the state and the new user, which covers the paying tests' `Offer(s, u)` and the goals' feather count. I'm keeping `EnterGameScene()` as a separate call instead of folding it into the factory. The goal tests need their own wait after entering, for the goal list and `ShopDataManager.IsInitialized`, so returning only the game keeps the factory simple and lets each suite enter the scene its own way. The `out` parameter is discarded in the shop tests. That lets callers who want the user get it back without another lookup.

For this class the change is mechanical. I drop `Enter` and have each test call `Game.Known(out _)` and then `game.EnterGameScene()`. The shop tests already read `game.Server.State.Users.Values.Single()`. That lookup should still find exactly one user, now the one the factory created. Whatever resets the goal and billing suites used to do for their statics probably has to move into the shared factory or into `Game`. Otherwise running the suites in one process could leave stale handlers behind; I still need to check where that ends up. One edge case is in the account tests. A known user probably already has a name. The tests that expect a nameless player must therefore set `SetHasName(false)` in the setup callback, because the old fresh game gave them that for free.

I also need to check the fish-level test. "Angelfish" must still be above the known player's level, so the user the factory creates should keep the same starting level and currency as before. If the factory's defaults differ from `new Game()`'s, the buying tests' balance assertions could shift, so those need a look too.

The existing assertions should carry over and pin the behaviour down. The shop tests browse each category, buy a fish, an item and a theme, unlock with feathers, and refuse an over-level fish, all starting from a known player with no dialog open. Running the shop, goal, paying and account suites together in one process is the real check that the shared start leaves no state between tests.